The token callback in the Android messaging service uses throwaway names. It copies the incoming token into a redundant local `dddd` and names the Adjust event `ss`, which makes it hard to tell which value is being tracked, pushed and saved. Clean up the naming so the code reads plainly, without changing any behaviour. The same naming cleanup is wanted across the other Android activities.

In OnNewToken the code copies `token` into `dddd`. It builds an AdjustEvent called `ss` with the deeplink, eventValue and App_To_Adjust_DeviceId callback parameters, tracks it, then passes `dddd` to Adjust.SetPushToken and FTPprefrence.SaveValue("fbtoken", ...). The eventValue parameter and SendRegistrationToServer already use `token` directly. So one method uses two names for the same string, and a reader has to check that they really are the same. I'll drop `dddd` and use `token` everywhere, and rename `ss` to `adjustEvent`. I'm not restructuring anything: the event token, the parameter keys, the call order and the saved "fbtoken" key all stay exactly as they are.

The other files get the same treatment: `s` becomes `url`, `c` becomes `main`, `nativesvhema` becomes `nativehome`, `vplschemaWebClient` becomes `schemaWebClient`, and an unused exception variable goes away. Renamed methods and classes need their callers checked, so the project still builds. There's nothing new to test. An existing check that "fbtoken" gets the token and SetPushToken receives it would still hold.